When a sync-capable account has no cached store identity yet, CognitoIdentityID returns null. Session parameters built during sync probably expect a string, so the value breaks or goes missing. Before an id is known the property should give an empty string, so sync can still proceed.

Right now CognitoIdentityID reads PlayerPrefs with a null default when CanSync is true. If nothing is cached for IdentityIDKey plus Login, the property returns null. That is the same value it returns when the account cannot sync at all, so callers cannot tell "unknown yet" from "not applicable". The session's parameters send this value while syncing, and a null there probably fails or drops the field. An empty string is the better placeholder. I'm changing the default only for the CanSync branch and leaving the non-sync branch at null, so "not syncing" still reads as null.

That breaks the early return in the caching method. It checks for non-null, and an empty string would now count as a known id, so the real id would never be fetched. The check has to become !string.IsNullOrEmpty. A test should pin three things. An uncached but sync-capable login returns empty, not null. The caching path still fetches and invokes the callback in that case. A cached id short-circuits as before. Other callers that compare against null still need a look.